The ЭЦП import in the DalvoTia program still depends on the shared SOLRILIA.Common and BaseApplication_Puls libraries. It takes its database session from one and drives the progress bar through the other. The project is dropping those libraries, and once they are gone this form no longer builds, so the import of digital-signature data from Excel stops working. The import should keep its behaviour: clear the old data, import row by row with a visible progress bar, and report unmatched rows. It should run entirely on the program's own global objects, with no reference to the external libraries.

Today this form aliases SOLRILIAGlobal to SOLRILIA.Common.Common.SOLRILIAGlobal and imports BaseApplication_Puls.Classes and BaseForms. The import opens a dedicated session through SOLRILIAGlobal.oXpo.Get_Session with named arguments, language "" and change_connection false. It drives progress through a second global, BaseApplication_Puls.Classes.SOLRILIAGlobal.oApp, calling Progress_Run with objContent.GetLength(0), then Progress_PerformStep per row, then Progress_Stop. All three calls are marshalled onto the UI thread with BeginInvoke. So the form leans on two different "global" objects from two external assemblies, and once those assemblies leave the build it cannot compile.

The program now has its own DalvoTia.SOLRILIAGlobal, and its cls_App is gaining Progress_Run and Progress_PerformStep. These map onto its own Progress_Start, Progress_Inc and Progress_Update, so the existing call names can stay. I'm pointing the alias at DalvoTia.SOLRILIAGlobal and dropping the two usings. The progress calls then go through the same SOLRILIAGlobal.oApp as everything else instead of a fully qualified foreign one. I could rename the calls to Progress_Start and Progress_Inc directly. Keeping the old names means this form and any others still using them need only the namespace fix. I still need to confirm that Progress_Stop exists on the in-project cls_App.

For the session I'm passing "" and false positionally. The in-project Get_Session probably doesn't use the parameter names language and change_connection, and positional arguments don't depend on them. I still need to check that its first two parameters mean the same thing: an empty language means the program's own connection, and false means no connection change. The session is still short-lived and disconnected at the end of the using block, because the import can outlast the program's usual session lifetime. The trailing comment on the closing brace should match the new call.

Other forms that import BaseForms or BaseApplication_Puls need the same treatment before the libraries can be removed. The project build itself is the first check. A test should run the import over a small sheet and confirm three things: the old ЭЦП data is gone, each row is imported, and the progress counter on SOLRILIAGlobal.oApp advances once per processed row.